The `Evaluate(IBaseObject o)` method on this property filter returns true when an object should be filtered out. Its result variable is named as if true meant "the filter is satisfied", which invites callers and maintainers to invert the meaning. The code should state plainly what a true result means.

`Evaluate` sets its local flag to true in three cases. The first is the Exclude constraint when the property check in the first branch holds, probably a match. The second is the Include constraint in the else branch. The third is when an exception is thrown, most likely because the property is missing, and the constraint is Include. In every case, true means the object is rejected by the filter, not that it passes. Calling the flag `propertyFilterSatisfied` says the opposite, and that makes anyone reading or calling the method likely to read the result backwards.

I'll rename the flag to `excluded` and leave every branch and the return value as they are, so behaviour does not change. Flipping the boolean to match the old name would be the other option, but it would silently invert the meaning for every existing caller. The method's doc comment and the call sites still need a look so their wording agrees with "true means excluded". A test should confirm the existing truth table: Exclude with a match returns true, Include without a match returns true, and a missing property under Include returns true.